In the Four Views layout, clicking a different view does not move the teal selection frame to it. The frame should follow the view the user clicks or enters, sitting in the gap around that view, so it is always clear which view is active and will receive modeling commands. A test should lock this in for each visible view.

The layout manager already has a routine that places the four border panels (panelSelectedT/B/L/R) around the selected view, cut to the render area, and hides them when only one view shows. It probably runs only when the layout changes, not when the graphic window picks a new present target, so after a click the frame stays on the old view. The graphic window has a hook, OnSelectedPresentTargetSelected, that fires when the selected target changes. I'll override it in the modeling window and route it through a static helper on ViewPortLayoutManager. The helper takes the form, guards against a null form, layout manager or graphic window, and passes whether multi-view display is on and the layout isn't ViewPorLayout.One. Doing it this way keeps the visibility rule in one place instead of repeating it in the window.

The test opens Four Views, then sends a left mouse down and up at (20, 20) to each visible render target. After each click it checks that at least one frame panel is visible. Each visible panel must lie inside the view's bounds inflated by 3 and must not overlap the view itself. That pins the frame to the gap around the clicked view rather than an old position. It does not assume every side is visible, because edges may be clipped.